CoroutineUtils.Instance is just an auto-property with a public setter. Nothing guarantees there is a live object behind it, so plain classes that want to run coroutines get null unless something assigned it first. I want accessing it to always give a usable behaviour that survives scene loads.

Right now CoroutineUtils is an empty MonoBehaviour with a settable static Instance. It also carries a block of unused usings. Whether Instance is valid depends entirely on some other code creating the component and assigning it, and on that object not being destroyed by a scene change. I could keep the setter and make a bootstrap scene assign it. But that keeps the ordering dependency and the null risk. A lazy getter removes both. The first access creates a GameObject named "CoroutineUtils", marks it DontDestroyOnLoad, and adds the component.

The setter goes away, so any code that assigns Instance has to change. That still needs a look across the project. Unity's overloaded == null also covers a destroyed instance, so the getter recreates it then. The code has no duplicate guard, though. A CoroutineUtils placed in a scene would be a second, unreferenced copy. A test should check that repeated access returns the same instance and that the instance survives a scene load.